Default font sizes for the editor and for notes can only be whole numbers. A saved value such as 10.5 probably fails to parse and falls back to the default. Fractional point sizes should load from settings intact. The notes font should default to 10 rather than 11.

When settings load, each line is matched by key. DefaultFontSize and DefaultFontSizeNotes are both read with StringsHelper.StrToIntDef with a fallback of 11. A fractional size written to the settings file probably fails integer parsing, and the user's choice is silently replaced by 11. I'll switch both reads to a float parse through ToFloatDefault. DefaultFontSize keeps 11 as its fallback. The notes fallback becomes 10, because that is the intended notes default.

This only compiles if both properties become float. Every consumer of them needs a look: font construction, size pickers, and the settings writer, which must write the value back in a form the float parse accepts. Decimal separators under non-invariant cultures are the main edge case. A test should check that "10.5" round-trips, that an integer like "12" still loads, and that garbage or an empty value falls back to 11 for the main font and 10 for notes.